Downloading the sample sheet crashes or fails with an unhandled exception when the machine is offline or the chosen destination file is locked. The user should instead see a clear message that the sample could not be downloaded, and the program should keep running.

After the save dialog returns OK, the handler creates a WebClient and calls DownloadFile straight to the chosen path, overwriting whatever is there. Nothing guards that call. A network failure or a destination file held open by another program (for example the spreadsheet still open) throws out of the handler, and the user gets an unhandled-exception failure rather than an explanation. The simplest fix is to wrap the using block in a try and show a ThemedMessageBox in the catch. The box carries the same "cylerio 인터뷰" caption, a short Korean line saying the sample couldn't be downloaded, and ex.Message so the user can tell offline apart from a locked file.

I catch Exception broadly rather than WebException alone, because a locked file likely surfaces as a different exception type. Possibly a partial file is left behind on failure. I'm leaving that for now. A manual test should cover both cases: the network is disconnected, and the target file is open elsewhere. In each, the message should appear, the app should not fail, and a successful download should still show nothing new.